PurchaseTracker stores purchases in a serialized form, but nothing checks that this stored format reads back correctly. A format change could silently lose a purchase's price or title. There should be a quick, non-destructive way to confirm that a stored purchase keeps its price and title.

Right now PurchaseTracker has PurchaseStat with SerializePurchase and DeserializePurchase, plus code that builds the item list string, but there is no self-check on the round trip. If either side of the format drifts, for example a separator or the number formatting, a saved price or title comes back wrong, and nobody notices until the data is already corrupt. I want a static check that builds a sample PurchaseStat (4.99, "USD", "2000 Coins"), serializes it, deserializes it into a fresh instance, and compares Price and Title.

I keep it off the real purchase list, so running it never touches saved user data, and a mismatch is only logged with Debug.LogError, together with the serialized string, instead of throwing. That way it can run at startup without blocking anything. Comparing Price with != on a double is strict. That is fine if the format round-trips exactly, but a locale-dependent decimal separator is exactly the kind of break it should catch. Currency is not compared. Where Test gets called still needs wiring elsewhere.